The demo and mocked appliance set is missing two appliance types: a semi-professional dishwasher and a wall oven. Users browsing demo mode cannot see how these appliances look in the device list, in My Appliances or in settings. Add both to the mocked data so they show up wherever the demo appliances appear, and update the expectations that list the demo appliances so they stay accurate.

Today the device list test builds a DeviceListViewModel with the mocked repository, toggles polling, and checks the sorted DeviceNameText values against a fixed list of 21 names, from "Coffee maker" to "Wine temperature cabinet". The mocked data now gains two appliances, with identifiers "0044A0000008" and "0044A0000012", so every test that pins the full demo set must change. Here that means inserting "Semi-professional dishwasher" after "Refrigerator" and "Wall oven" after "Tumble dryer". The expected array is compared against names sorted with OrderBy, so it must itself be in sorted order. "Wall oven" sorts before "Warming drawer" because 'l' comes before 'r', and "Semi-professional dishwasher" lands between "Refrigerator" and "Steam combination oven".

The same list is repeated in the My Appliances view model test and in the Android list and settings tests. The repository test expects the two new identifiers and an added count of 23. The demo sheet test expects 23 titles. One settings test still waits for an adapter ItemCount of 21. That test probably needs a look so it waits for the full set.